Two spots in this game code use local names that say nothing about what they hold. One is `sI`, the memory controller taken from `CurrentInterface.MainMemoryController`. The other is `TempArray1`, the parsed per-player quant values that feed the countdown loader. Readers have to trace each one back to see what it is. Give both locals names that describe their contents so the cell-walking code and the countdown setup read clearly. Behaviour must stay exactly the same.

In the method that works out the player's position, `sI` holds the `MemoryController` taken from `CurrentInterface.MainMemoryController`. It is used for the `GetNumberFunction` lookup on `pb.y`, for the `transform.childCount` bound of the loop starting at `WC`, and for `GetCellControllerIndex(i)`. The name gives no hint of that, so I'm calling it `Controller`. Further down, the loop over `PlayerNames` splits each `PlayerQuants[i]` on commas into `TempArray`. It parses the non-empty entries into a list named `TempArray1` and stores that array in `TempDictionary` under the player's name. That list is the player's quants, so `Quants` fits better.

This is a rename of locals only. Every reference inside each scope has to change together: the null check, `TryGetValue`, the loop bound and the cell-type check for `Controller`, and the `Add` and `ToArray` calls for `Quants`. I keep `TempArray` and `TempDictionary` as they are so the change stays narrow. Before settling on the names, I should check that neither `Controller` nor `Quants` already names a field, property or type in this class, or the new local could shadow it. Because these are method locals, nothing outside the file depends on them. No test needs new expectations. The existing behaviour should match exactly, including the early return to `RefreshRobotsStats` when no mapping exists, and the quant arrays passed to `LoadCountDown`.